Each database upgrade step records its completion by calling AdatbazisVerzioRegisztacio with a bare integer such as 73, 74 or 79. Nothing in the call ties that number to the step it belongs to. Only the log message next to it names the step. Reading or reviewing a step, you cannot tell whether the number is right, and a mistyped or duplicated number would mark the wrong version as applied. Each step should register the version through the identifier that names that step, so the link is visible and checked by the compiler. The stored values must stay exactly the same.

Right now every upgrade method in this file follows the same shape. It runs its DDL or procedure creation, and often a GRANT EXECUTE ... TO BABILON. Then, still inside the try, it calls AdatbazisVerzioRegisztacio with a hard-coded integer, calls _commit, and logs "AdatbázisVerzió >> NAME sikeres". In this file those integers run from 73 to 79, one per step, from PARANCS_TABLA_CIM_OSZLOP_LETREHOZAS to SP_I_ERTESITES_LETREHOZAS. The comments say why the registration sits before the commit: if it throws, the catch rolls back the schema change too, and the step can be run again.

The problem is the literal itself. The only thing that says 74 means SP_I_PARANCS_FRISSITES is the log string two lines below, and nothing enforces that. Reordering, copying or inserting a step can leave a number that belongs to a different step, and no compiler or reviewer has an easy way to notice. The other upgrade files have the same pattern, with numbers such as 80–86, 218–224 and 12–15.

The fix is to pass the named member of the AdatbazisAzonosito enum and cast it to int, for example (int)AdatbazisAzonosito.SP_I_PARANCS_FRISSITES. The member names already match the step names used in the logs, so each call now reads like its log line. I keep the cast at the call site rather than changing AdatbazisVerzioRegisztacio to take the enum. Changing the signature would touch every caller at once, and probably other places that pass ints. The cast keeps this a mechanical change, file by file. I also leave the placement exactly where it is, before _commit and inside the try, so the rollback behaviour the comments describe does not change. Only the argument expression changes.

The main risk is that an enum member's value differs from the literal it replaces. If it does, an existing database would either re-run a step it already applied or skip a step it never ran. So I have to check every member I use against the number it replaces: PARANCS_TABLA_CIM_OSZLOP_LETREHOZAS must be 73, SP_I_PARANCS_FRISSITES 74, SP_I_HIBALISTA_2_FRISSITES 75, NAPLO_FILE_LYUK_TABLA_ESZKOZ_KULSO_KULCS_LETREHOZAS 76, ERTESITES_TABLA_LETREHOZAS 77, FELHASZNALO_ERTESITES_TABLA_LETREHOZAS 78, and SP_I_ERTESITES_LETREHOZAS 79. I still need to open the enum definition and confirm these values, and add any members that are missing, with those exact values. A member with no explicit value that gets its number from its position is fragile, so explicit assignments there would be better.

Beyond this file, the same replacement goes into the other upgrade files. That includes the one where the log text says "SP_I_MERO_MODUL létrehozás sikeres" while the identifier is SP_I_MERO_MODUL_LETREHOZAS. In that case the member name comes from the step, not the log wording. Afterwards it is worth searching for any remaining AdatbazisVerzioRegisztacio call with a numeric literal, so none are missed.

A test should pin down that the numbers are unchanged. It can assert the underlying int of each AdatbazisAzonosito member used here against the previous literal (73 through 79, and likewise for the other files). It should also assert that no two members share a value, because a duplicate would break the version tracking without any error.